After reading link settings from the device in a bridging mode that carries no VLAN tags, the revert snapshot still holds whatever VLAN and translated-VLAN tags the template had beforehand. Reverting then brings back tags the device never reported. The snapshot should reflect only what was read.

The read path sets BridgeMode from tkMsg.bridgingType and switches on it. Only the case that walks request.tags clears VlanTags and TranslatedVlanTags and refills them in index-paired order. Every other mode leaves both lists as they were. The method then copies the template into _onLastRevert through GetXml(false), so leftover tags from earlier edits or an earlier read end up in the snapshot as if the device had sent them.

I'll track whether the VLAN branch ran. If it did not, I clear both lists on _onLastRevert right after the copy. Clearing the template's own lists in the other modes would also fix the snapshot, but it would throw away tags the user may still want if they switch back to a VLAN mode. So I only correct the snapshot. If the VLAN branch runs with an empty request.tags, both lists are already empty, so the flag needs no extra handling. A test should read a non-VLAN mode into a template that already holds tags. It should check that the snapshot's lists are empty and the template's lists are unchanged. It should also check that a VLAN-mode read puts matching paired lists in the snapshot.